The log search handler and the grid export code in this form are hard to read because their local variables have meaningless names: `num` for a date comparison result, `text` for both the selected user name and the export header line, and `text2` for each exported row. Anyone maintaining this code has to trace each variable to learn what it holds. I want these locals to have names that say what they contain. Search results, the start-date validation message and the exported file's contents must stay exactly as they are now.

In `searchBtn_Click`, the code compares `datetime1` and `datetime2` by date with `DateTime.Compare`, stores the result in `num`, and shows the "起始时间不能大于终止时间" prompt when it equals 1. `num` is used only in that condition, so the variable adds nothing and I will put the comparison directly in the `if`. Next, the selected item from `userLists` goes into `text`. When it is not "全部", it is appended as a `LOGUSERNAME` condition with single quotes doubled. I will call it `userName`, since that is what it holds. The export code, probably a separate handler, also uses `text`, this time for the tab-joined column header line. It then uses `text2` for each row's tab-joined cell values, where null cells are skipped but keep their separator. I will rename those to `header` and `line`.

These names probably date from a mechanical pass over the code rather than from anyone choosing them. Having `text` mean two unrelated things in nearby methods is the main source of confusion. I am deliberately limiting this to renaming plus the one inlined comparison. The export loop could be rewritten with a `StringBuilder` or `string.Join`, and the query built with parameters instead of concatenation. Both would change behaviour or output in ways that need their own review, so I am keeping them separate from a pure readability change. The same cleanup is happening in the paging form's query code, where `str`, `str1`, `value`, `num` and `num1` become descriptive names. I will keep the naming style consistent with that.

Nothing observable should move. The comparison still fires only when the result equals 1, and the quote doubling in the user filter stays. The "全部" check is unchanged, and so is the date range logic that follows it. In the export, the tab goes before every column after the first, null cells still get a separator and no value, values are still trimmed, and `WriteLine` is called once for the header and once per grid row. I need to make sure every use of each old name is renamed within its own scope. A missed `text` in the export block would still compile if another `text` were in scope, so I will check each method separately.

A test should confirm three things. Choosing a start date later than the end date still shows the prompt and runs no query. Searching for a specific user and for "全部" returns the same rows as before. The exported file for a grid that contains some null cells is byte-for-byte identical to the output before the rename.